The partial-class files that make up FrmMain in CMUC.Form.Main carry a lot of dead weight. They have using directives for namespaces nothing refers to, plus leftover private helpers. In this file a nested UserIdFilter class that matches DataRows by User_Id no longer seems to be used. The clutter makes the form hard to read and ties it to assemblies it may not need. The form should keep only the imports and helpers it actually uses, and its behaviour must not change.

This part of FrmMain imports CMUC.BuddyList, CMUC.CmucReport, CMUC.Form.Options, CMUC.UCP, CMUC.XmppLib, ModernAppLib, nM, NexusMessenger, nxChatter.TabMessageWindow.Message and the two XMPPEventManager namespaces. It also declares a private sealed UserIdFilter class. That class holds a nodeText field and a Matches method that compares a row's User_Id field to nodeText with ordinal, case-sensitive string equality. It looks like the leftover shape of a closure that once filtered DataRows for a tree node. I plan to search the whole partial class for any remaining use of UserIdFilter or Matches before dropping it. Because FrmMain is split across several files, a using directive can only go if none of the types it brings in are referenced in this particular file. Usings are per file, so another partial file's imports do not help this one.

The other FrmMain partial files get the same treatment in the same pass. In each of them I prune unused imports, and in some I also drop field declarations. Dropping fields is riskier than dropping imports, so each one needs checking against the designer and the event wiring. I would rather remove things than add suppressions or regions around them, because the aim is to shrink what the form depends on. The test that matters is that the solution still builds cleanly with no new missing-type errors. After that, the form's startup, dialing and tree filtering by user should behave as before. If any filtering by User_Id still exists elsewhere, it should keep its case-sensitive, exact-match behaviour.